The track and road scripts are full of casts that do nothing. Examples are casting `GetComponent<TrainWheelsMove>()` back to `TrainWheelsMove`, casting `this` to `Railway` or `Road` before registering with `ViasIndex`, wrapping float positions in `(float)`, and writing `(int)0` in comparisons. They clutter every trigger handler and `Start` method, hide what the code does, and draw compiler or IDE warnings. I want these classes cleaned of redundant casts with their behaviour exactly unchanged, so the trigger and indexing logic is easier to read and maintain.

In `Railway_1x1`, `Start` rounds `transform.position.x / 5` and `transform.position.z / 5` to grid cells and registers `(Railway)this` with `ViasIndex`. The two trigger handlers fetch the wheel with `(TrainWheelsMove)other.GetComponent<TrainWheelsMove>()` and test `wm.tipo_rueda == (int)0`. None of these casts changes a type. `transform.position.x` is already a float, so `(float)` does nothing. The generic `GetComponent<T>` already returns `T`. `this` converts implicitly to its base class. A literal `0` is already an int. The same pattern repeats in `Railway_1x1_cross`, `Railway_2x2_curve`, `Railway_2x2_bifurc` and `Road_01`, so I will clean those in the same pass rather than leave the style half-fixed.

The plan is to drop the casts and leave everything else alone. I am deliberately not touching the `(int)Mathf.Round(...)` casts, because `Mathf.Round` returns a float and that conversion is real. The `/ 5` integer literal needs care. With the `(float)` gone, the dividend is still a float, so the division stays floating-point and the rounding is identical. The same holds for the `(x - 2.5f) / 5` forms in the 2x2 pieces. Overload resolution on `addViaIndex` and `addRoadIndex` could in principle change if an overload took the derived type. I should probably check `ViasIndex` for that before relying on the implicit upcast.

Since this is purely cosmetic, the thing to verify is that nothing moves. Pieces should register under the same grid cells as before, and wheel entry and exit should set `currentTrainWheel` only for `tipo_rueda == 0`, exactly as now. A quick test that places a 1x1 piece at a known position and checks its `ViasIndex` cell, then sends a trainpoint through the trigger, would pin that down.